The Gesim time-step check compares TypDeltaT against a bare number 2. Nobody can tell from the code that 2 means "minutes". The check should say plainly what unit it expects, so readers and future edits do not get the step type wrong. Behaviour must stay as it is.

Right now the Gesim check reads the first row of Simulationsgrunddaten. It logs GesimZeitschrittNur5min as an error and returns 1 unless DeltaT is 5 and TypDeltaT is 2. The comment says this pair is a 5-minute step, but the literal 2 carries no meaning by itself. If the codes are ever reordered, or someone copies the check, a bare number is easy to get wrong. I want the comparison to name the unit through the DeltaTKind enum, using its m member cast to int.

This only helps if DeltaTKind.m really has the value 2. I still need to confirm that in the enum's definition, because a mismatch would quietly change which data sets pass. I'm keeping DeltaT 5 as a literal, since it is a plain count of minutes and not a code. Nothing else changes: the error message and the return value stay the same. A test should check that DeltaT 5 with the minute type passes. It should also check that another DeltaT, or another type code, still logs the error and returns 1.